The slider code is hard to follow because its local variables have names that do not say what they hold. scaleIndexConvert is really the factor that turns world widths into local units. orig is the slider's world x position, curr is the cursor's offset from that point, and obj is the list of every GameObject in the scene. The camera lookup also casts to Object before reading the name, which it does not need to do. I want this code to read clearly so the next person who touches the drag-to-value logic or the thumb placement understands it at once. What it does must stay exactly the same.

At present the drag handler multiplies the slider's x localScale by every parent's x localScale, then takes the inverse. It stores this in scaleIndexConvert. It turns the collider's world width into local units with that factor, and it does the same with the cursor's offset from this.transform.position.x. It divides the offset by the width, multiplies by maxValue, and clamps the result between 0 and maxValue. Then it broadcasts the value through SendMessage to every object FindObjectsOfType returns. A second block, which places the thumb after an animation, repeats the same scale calculation under the same poor name. The comment above the loop already says the inverse "turns world widths into local units", yet the variable name suggests an index conversion. That mismatch is the main thing that confuses readers.

This is a rename only. I use worldToLocalScale in both places so the duplicated calculation reads the same way. I call the pivot pivotX and the cursor offset localOffset, and I call the broadcast array allObjects. Pulling the repeated scale loop into a shared helper is tempting, but it changes the structure for no behavioural gain. I keep to names only, as the related button file does. In the camera search I drop the (Camera.allCameras[i] as Object).name cast. Camera inherits name from Object, so reading .name directly gives the same string and the IndexOf("GUI")==0 test still only matches names that start with "GUI". The orthographic check stays ahead of it.

Edge cases do not change, because the arithmetic is untouched. A parent with zero x scale still produces an infinite factor. A cursor to the left of the pivot still clamps to 0, and one past the width still clamps to maxValue. The pivot is still the transform's world position, not the collider's left edge. The existing comment's example still holds with the new names: with width 4 and the cursor 1 local unit right of the pivot, the value is 25 when maxValue is 100.

Every renamed identifier is local to its method, so nothing else in the project should need to change. Still, I want to grep for scaleIndexConvert in case it appears anywhere else in the file. For a test, I would pin the value computed for a known hierarchy scale, bounds and cursor position, before and after, along with the clamping at both ends. I would also confirm that a camera named with a leading "GUI" is still chosen.